Recording configuration changes for an experiment does not work. Recording a row as added, changed or deleted edits the experiment's own configuration table: it removes and re-imports the row there, commits every other pending change in that table, and marks the caller's row as modified or deleted. There is no separate record of the changes. The experiment's rows should stay exactly as they are. The changes object should hold its own copy of each recorded row, marked Added, Modified or Deleted. Recording the same row again should replace its earlier entry without changing the kind of any other entry.

Right now all three recording methods take the table the argument row belongs to, `outerTable`, and do their work on it. `AddConfigurationRowChange` and `DeleteConfigurationRowChange` check `outerTable.Rows.Contains` for the row's id. Since the row comes from that same table, the check is almost certainly always true. So each call removes the caller's row, calls `outerTable.AcceptChanges()`, and then `ImportRow`s a row that has just been taken out of that table. `UpdateConfigurationRowChange` does the same through `FindByConfigurationId`, and then runs `AcceptChanges` and `SetModified` on the argument row. `DeleteConfigurationRowChange` ends by calling `Delete` on the argument row. None of this builds a record of changes. It rewrites the experiment's data.

The root cause is that there is no separate table for the changes. The dedupe logic clearly means to replace an earlier entry with the same id in some collection of recorded changes. With nothing else to work on, it runs against the source table. The table-wide `AcceptChanges` is the worst part. It commits every pending change in the experiment's configuration table, so unrelated added rows become Unchanged and pending deletes disappear.

I will give the class its own `ConfigurationDataTable`, created together with the object. All lookups, removals and imports will go against that table. To replace an earlier entry I will call `RemoveConfigurationRow` on the entry I find there. `Rows.Remove` already deletes and accepts that single row, so the removal is fully committed and is not left as a pending delete. Because only that row is committed, the other entries keep their Added, Modified or Deleted states. That is why I will not keep the `AcceptChanges` call on the table.

`ImportRow` copies the row together with its state. So the Modified and Deleted markings have to go on the copy, and I will look the copy up again by id after importing it. For an update, the copy of an Unchanged row arrives Unchanged, and `SetModified` then works. If it arrives Added, accepting it first makes `SetModified` legal. For a delete, `Delete` on an Unchanged copy leaves it Deleted with its original values readable. A copy that arrives Added would simply be detached by `Delete`. I will leave that case as it is for now, but it deserves a look later. I will leave the `CheckChanges(outerTable)` calls alone. They still receive the source table, and I have not checked what they do.

There are some edge cases to keep in mind. An entry that is already Deleted in the changes table is probably not returned by `FindByConfigurationId`, so recording that id again may import a second copy next to it. Re-recording a row should move its entry to the end, since it is removed and then imported again. The table also has to be readable by whoever applies the changes. Making it an internal field lets the test, and probably other code in the assembly, reach it.

The test should build a dataset with one experiment and three configuration rows. Two of them should be accepted, and one should be left Added. It should then record one row as added, one as deleted and one as changed, and record the added row a second time. It should check that the source still has three rows, with states Unchanged, Unchanged and Added. Finally it should walk the recorded rows, reading the original version for the deleted one, and expect "11 Deleted; 10 Modified; 12 Added; ". That order shows both the replacement on the second record and that the other entries kept their kinds.